Purchases reported to GameAnalytics carry the wrong amount. The store price is sent as whole currency units with the fraction cut off, so a 0.99 USD item is logged as 0. GameAnalytics expects the amount in cents, which makes revenue figures useless as things stand.

GAManager.logPurchase passes the business event amount as (int)purchaseManager.getLocalizedProductAmount(inAppId). That cast truncates the price to whole units. Any sub-dollar price becomes 0, and 4.99 becomes 4. GameAnalytics' NewBusinessEvent wants the minor unit, so I need to multiply by 100. Doing only that and keeping the plain int cast would be fragile. If the amount arrives as a binary floating value, 0.99 * 100 can come out just under 99 and truncate to 98. I'll use Math.Round around the product so the cents are exact. I'll also update the comment to say the amount is in cents.

The test should pin down the conversion end to end. In SettingsTests I'll take the M_Propack item through Unibiller, set its isoCurrencySymbol to USD and its priceInLocalCurrency to 0.99, then call logPurchase. The runtime log should contain the business line with 99 USD. The item's fields are shared state, so I'll reset them in a finally block. That way a failure can't leak into other tests.